The loaders still refer to the bootstrap component and the game data manager by their old "Polar" names (PolarFrame_Bootstrap, PolarGameDataManager). Those classes are being renamed to LanteBex_Bootstrap and GameDataManager across the project. Every resource loader in this file has to follow the rename, or the project will not compile. That covers the game object, scene, other, text, sprite, font, sprite atlas, material and audio loaders. Loading must behave exactly as it does now, with the same bundle paths under "Bundles/<platform>/", the same UseLocalResource checks and the same debug flags.

Most loaders in this file make the same decision. It checks whether the bootstrap's UseLocalResource is off and whether HotManager.Instance.NeedLoadCatch reports a cached bundle, or whether forcePersis is set. If so, it builds a url of the form "Bundles/" plus the bootstrap's static PlatformType plus a resources path, then looks under Application.persistentDataPath. SpriteLoader also reads test1 and debugChannel from the game data manager singleton so it can log at each step. All of this is reached through PolarFrame_Bootstrap and Singleton<PolarGameDataManager>.

What drives the change is the rename of those two types. The bootstrap becomes LanteBex_Bootstrap, and the data manager becomes GameDataManager. Once the types are renamed, every reference in this file stops resolving. Other files are already moving the same way. HotManager, MD5Center, VersionUpdatePanel, XmlLoader and the other loader variants all switch to LanteBex_Bootstrap, both for the static PlatformType and for UnitySingleton<LanteBex_Bootstrap>.Instance.UseLocalResource.

I'll keep this a pure rename and leave behaviour alone. I could add a shim alias, or fold the repeated "Bundles/" + PlatformType prefix into one helper, since it turns up in almost every loader. Either would spread the change into refactoring, and the prefix has to stay byte-for-byte equal to what HotManager and VersionUpdatePanel use when they download and write bundles. If I touch it in only one place, loads and downloads could drift apart. So I swap each identifier in place. In the bootstrap lines that access means LanteBex_Bootstrap.Instance and the static PlatformType. In SpriteLoader it means Singleton<GameDataManager>.Instance.test1 and debugChannel.

The edge cases sit in the strings next to the identifiers. Some loaders call ToLower on newPath, and SceneLoader does not. FontLoader and SpriteAtlasLoader build their url without the "/resources/" segment. LoadString_ and the font and atlas loaders pass NeedLoadCatch a lowercased path with no "resources/" prefix. AudioLoader checks "resources/" + path without ".unity3d". None of these differences should move. SceneLoader also has its own order of conditions, with GameConfig.Instance.ForceReadLocalScene first, and that order should stay too. I also need to make sure the renamed bootstrap still exposes the static PlatformType and an Instance property. This file uses LanteBex_Bootstrap.Instance, while the other files reach it through UnitySingleton<LanteBex_Bootstrap>.Instance, so both access paths probably have to keep working.

Beyond this file, the renamed classes themselves need to be in place. Any scene or prefab that holds the bootstrap component should still bind after the rename, and that needs a look, because a MonoBehaviour rename can break serialized references if the script file and meta are not handled carefully. I'll also search for remaining mentions of PolarFrame_Bootstrap and PolarGameDataManager elsewhere, including editor scripts and the #if-guarded blocks near the top of GameObjectLoader and SpriteLoader, which only compile under certain defines.

A test should pin down that the paths are unchanged. For a fixed PlatformType and path, each loader should still produce "Bundles/<platform>/resources/<path>", lowercased where it was before. The font and atlas loaders should still produce "Bundles/<platform>/<path>". With UseLocalResource on, every loader should skip the persistent path unless forcePersis is set, and GameObjectLoader and AudioLoader should skip it even then. A compile of every build target, including the editor-only define branches, should show that no old name is left.